During the map part of the tutorial, the guide finger only works for the first steps. Once the first route battle is won, the guide points at the first town even when the next main quest is in another town. It can point at a route target or quest that is not the next one. On the helper select it points at nothing. A player who follows the finger gets stuck or taps the wrong thing. The guide should lead through every step to the tutorial's end: the next route, the next main quest's town and item, then the helper and the start button.

Today FindTarget, in the area map state for steps other than DirectToPresent, returns the current target icon or else falls back to landmark 1. In the town state it returns GetMainQuestItem, or the exit button if that is null. It has no case for the helper select, so null comes back there and the finger hides. The per-frame check only searches again when the target is gone, inactive, or the tutorial step has changed. The helper select moves from the helper list to the party check without any step change, so a stale target would stay. The other pickers are loose too: the icon lookup takes any active battle target, and the town takes any quest of type Main.

My fix is to tie everything to the server's pointers. The battle target has to match next_route, and the town item has to match next_main. When no route target is showing, the area map falls back to the landmark of DataManager.quest.nextMainQuest's place_id, and to landmark 1 only after that. I add a SelectHelper case that asks PanelHelperSelect for its guide target: the first helper item, or the party check's start button once that is open. I could try to detect when the party check opens, but it is simpler to search again every frame while in SelectHelper. The lookup is a GetComponentInChildren plus a small choice, so it is cheap. Edge cases: nextMainQuest may be null, and the helper list may be empty, which gives null and hides the finger.

The test should play the tutorial without skipping and tap what the guide names. That covers the route target, both towns' main quests in order, the bar, the menus, the helper and the start button, and goes on to the end.